The stability event types are being renamed: the time-based break event and the "no data" event get names that describe them better. The stability report's colour lookup still uses the old names, so it no longer builds against the renamed type. Each event must keep the same report colour, so charts and legends look unchanged.

GetEventColor in TStabilityReport maps each EStabilityEventType to a colour by group. NoGPS and the Break* events, including BreakByTime, are magenta. Sensor problems are orange. GSMLow, HighPing and InitPack are blue. NoData, PowerOn, Reboot and UnstableGPS are red. Now that BreakByTime is becoming AbsoluteTimeBreak and NoData is becoming OfflineByTime, those two case labels point at members that are gone. The fix is to follow the rename and keep each event in its old group: AbsoluteTimeBreak stays with the magenta break cases, and OfflineByTime stays with the red ones. The group comment above the switch also has to use the new names.

I could instead keep the old names as aliases on the enum. But an alias with the same value as the new name cannot appear as a second case label, and it would keep the stale names alive, so a clean rename is better. The EventType column is stored as a LongInt, so the renamed members probably keep their numeric values. That still needs a look, or rows already in the database will map to the wrong events. Any other switches or string lookups on these two names also need a check. A test should check that AbsoluteTimeBreak gives Magenta, OfflineByTime gives Red, and every other event keeps its current colour.